The vault tests can only store golden goods that are already popped, the way they are left after a treasure is opened in a world. Nothing checks the other half of the path. A golden good that has not been opened yet, as a world's loot arrives, should wait in a chest in the player's land. Clicking that chest should open it and mark the good as popped, both in the local golden goods table and in the table read back from the service. A test should cover this so the chest path cannot break unnoticed.

Today the shared helper StorePoppedGoldenGoods builds each PlayerGoldenGoodReward, always calls SetPopped on it, and then saves it through BigDB's LoadOrCreate. Each save is counted. So every test that seeds golden goods gets them already opened. The vault test and the upgrade test both rely on that. No test can seed an unopened good, so the chest that should hold one in a world is never exercised. The host setup also needs a TreasureChest component on the TreasurePrefabMgr's prefab, with its beam, or there is nothing to find or click.

I'll turn the helper into StoreGoldenGoods with a popped flag, and call SetPopped only when the flag is set. I prefer this to a second helper because the storing code stays in one place and the two states differ by only that call. The existing callers pass true, so their behaviour does not change.

The new test starts as a new player and stores one good_plank under the drop "ChestTest", not popped. It waits for that save, then calls RequestGoldenGoodTableUpdate so the client's table holds the good before the game loads. Then it presses the prince panel's action button and waits for the Game window. The chest spawns some time after the world loads, and its location may not be set at first. So I wait until the TreasurePrefabMgr has an active TreasureChest child whose CurrLoc is non-null, and only then click world at CurrLoc's integer X and Y. Reading the location before it is set would dereference a null CurrLoc.

The test should pin down two things. First, the single entry in PlayerGoldenGoodsRewardTable.GoldenGoodRewards becomes HasBeenPopped after the click. Second, it stays popped after another RequestGoldenGoodTableUpdate, which shows the popped state was written to the service and not just changed in memory. Using Single() also checks that exactly one reward exists, so a duplicate entry would fail the test. The shared `stored` counter runs up to 3 across the save and the two table refreshes, which keeps the waits in order. The test needs System.Linq for FirstOrDefault and Single, and the class comment should now mention the chest as well as the vault.